Two test files each simulate a click on a group's "[click to add child]" node in the children tree with the same reflection call into TreeView's protected mouse-click handler. One copy is inline and one is a local lambda. The click should be a single shared helper that any test can call.

Right now each test reaches the protected OnNodeMouseClick on TreeView through BindingFlags.NonPublic | BindingFlags.Instance. It builds a TreeNodeMouseClickEventArgs for the last node of a group, which is the "[click to add child]" entry, with a left button and one click. One test does this inline against view.TreKidsList.Nodes[0]. Another wraps it in a local Action<TreeNode> so it can click under Nodes[0] and Nodes[1]. Both files need using System.Reflection only for this. I'm putting it beside the existing static helpers in the shared test support class, which already invokes a protected mouse handler on a grid the same way. It will take the TreeView and the group node so it works for any group, not only the first.

The callers then become one-liners, and their System.Reflection imports can go, provided nothing else in those files uses reflection. That probably needs a quick check. Behaviour must not change. The read-only test still expects the child count to stay the same after the click. The editing test still expects two children in the primary relationship after clicking under Nodes[0], and a new hardship child after clicking under Nodes[1]. Those existing assertions are enough to confirm the helper.